Several identifiers in this part of Module1 have short names that say nothing: mt, ni, nj and nh, plus helper pairs such as aey/afa, aff/afh, afm/afo and aft/afv. The comments around them already describe what they do: a module reference count, the on-exit list's begin pointer, end pointer and capacity, and the "vector too long" checks and storage allocators for the int, blocks_info, span_info and array_config vectors. Reviewers have to reconstruct that meaning at every use. Each of these should carry a descriptive name, and behaviour must not change at all.

ReleaseModuleReference calls Interlocked.Decrement on mt and treats a result of exactly 0 as the last reference, and only then does it call wy. InitializeNativeModule increments mt inside an empty-try/finally so that the counter and the referenced flag can't get out of step. The exit-list setup allocates 128 bytes and stores the encoded pointer in ni. It sets nj equal to ni, which means an empty list, and sets nh to 32u. The vector reserve routines check _Capacity against per-element limits of 1073741823, 268435455, 178956970 and 89478485. When the check fails they call a short-named routine, and then they call another short-named routine to get the buffer. Every comment has to spell out what these names stand for, and that tells me the names are the problem.

I'll rename each one to say what it is. mt becomes moduleReferenceCount. ni, nj and nh become __onexitbegin_m, __onexitend_m and __exit_list_size_m. I'm following the conventional CRT managed on-exit naming here because it fits what the code does with begin, end and size. The failure paths become IntVectorTooLong, BlockVectorTooLong, SpanVectorTooLong and ArrayConfigVectorTooLong. The allocators become AllocateIntStorage, AllocateBlocksInfoStorage, AllocateSpanInfoStorage and AllocateArrayConfigStorage. The element types named in the pointer declarations are int, blocks_info, span_info and array_config, and each name follows its type. That keeps the four reserve routines parallel and easy to tell apart.

I could instead leave the short names and add more comments. That is what the code already does, and a comment sits at one place while the name shows up at every call. Renaming fixes the problem where it actually lives. Comments that name the old identifiers have to be updated too, or they will point to names that no longer exist. That covers the comments about mt in both reference-count methods, the "matches nh = 32" note, and the "Larger requests go to aey" line.

This is a pure rename, so nothing about behaviour may move. The Decrement-equals-zero test stays as it is. So does the ordering inside the finally, where the increment happens and then referenced is set. The empty-list invariant, end equal to begin, stays, and the pointer is still encoded with _encode_pointer. The capacity limits and the offset writes at +4, +8 and +12 stay too. One thing to watch: the field declarations and the helper method definitions probably live in other partial parts of Module1. Those declarations have to be renamed in the same step, or this file will fail to compile.

The same cleanup is happening in sibling vector code in other files, with pairs like LdConfigVectorTooLong/AllocateLdConfigStorage and Uint32VectorTooLong/AllocateUIntStorage. The parser helpers and the command dispatchers are getting the same kind of renames as well. I'll keep my naming consistent with those, the XVectorTooLong / AllocateXStorage shape, so the whole partial class reads the same way. I should also search for any other references to mt, ni, nj, nh and the old helper names across the project. A missed reference will probably show up as a build error, but text inside comments won't, so I need to check those by hand.

Tests can't observe a rename directly, so a test should pin down the behaviour the rename must keep. Initialize then release should leave the reference count at its starting value and run the final cleanup exactly once. Exit-list initialization should produce begin equal to end and a size of 32. A reserve call above each limit should still reach the too-long path, and a valid reserve should still set the begin, end and capacity pointers with the right element stride.